CScript.JsonFormating mishandles string values that contain an escaped double quote. It treats the escaped quote as the end of the string, so later commas or brackets in that value are laid out as JSON structure. Escaped characters inside strings should pass through unchanged so valid JSON formats correctly.

The formatter walks the input one character at a time and uses bInLine to track whether it is inside a quoted string. While bInLine is set, the text is copied as is. A quote character is checked in an earlier branch, probably one that toggles bInLine, so for input like "x\"y,z" the escaped quote ends the string too soon. The comma then gets a line break and indentation. The fix belongs in the bInLine branch: when I see a backslash and a next character exists, I append the backslash, move the index forward, and append the escaped character as a pair. Doing it there, rather than checking the previous character at the quote test, also covers an escaped backslash followed by a real closing quote.

The i + 1 < sJson.Length guard handles a lone backslash at the end of the input: it is simply copied. In the test I keep the existing case and add a value with an escaped quote followed by a comma. The expected output keeps that value whole on one line, followed by the next key at normal indentation.